When a temporary permit-request recipient is read back, its PermissionDescription and KVKKPermissionDescription always come back empty, even when values were saved on create. A round trip of create, update, then read loses these descriptions, so callers cannot show or keep the text explaining how permission was given. The read should return both descriptions as stored, and return null when the column is NULL.

Right now _readParametersFromReader fills a PermitRequestFormRecipient_Temp from the SqlDataReader column by column. NULL maps to 0, false or "", and the comment says outright that PermissionDescription and KVKKPermissionDescription are not read. So whatever the create path writes for those columns never reaches the instance on read. Worse, a caller that reads a record, changes one field and saves it through PermitRequestFormRecipient_Temp_Update probably writes back blank descriptions. I still need to check what the update sends for them.

The fix is to read both columns in the same method. I'll use the same DBNull check as the other fields, but map NULL to null rather than "", so a missing description stays separate from an empty one. The status fields stay as they are. The header comment has to change, because it now says the descriptions are skipped. I also need to confirm the stored procedure or query behind the read actually selects both columns, or the reader indexer throws. The test should create a recipient with PermissionDescription set to "Magazada", update its Surname, then read it again and assert both the new surname and the description. That pins down the read and the survival of the description across an update.